High score times display milliseconds without leading zeros. A time of 65.042 seconds shows as "1:5:42", which reads as 420 ms and does not match the in-race stopwatch. Milliseconds in the high score list should always show three digits, for example "1:5:042".

In HighScoreTMPManager, every entry in timeSpanList becomes a string in readableTimeList. Each one is built by joining Minutes, Seconds and Milliseconds with plain ToString() and colons. Plain ToString() drops leading zeros, so 42 ms and 420 ms both come out as "42" and "420" with nothing to tell the reader which place the digits belong in. The stopwatch is also switching to three-digit milliseconds. The high score list has to use the same format, or the same time will read differently in the two places.

I will pass the "000" format to Milliseconds.ToString. I leave minutes and seconds unpadded and hours dropped, as they are now, and I update the comment above the line to match. A test should check that 65.042 s gives "1:5:042" and that 0 ms gives "000". Negative spans are a separate case: TimeSpan gives negative parts, and with "000" a Milliseconds of -42 probably becomes "-042". That case still needs a look.